The list's key handler is named dataGrid_KeyDown, yet it is wired to the form's KeyUp and runs after the grid has moved. The name misleads anyone reading or changing the code. It should be renamed to say what it really handles, with no change in behaviour.

The handler's own comment explains the situation: Mono's DataGrid raises no KeyDown, so the method is hooked to the form's KeyUp in the designer setup with this.KeyUp += ... dataGrid_KeyDown. It bails out unless pressedDown is set, which covers keys that went down in another window. The name points to an event on the grid that never fires. A maintainer could easily go looking for a DataGrid.KeyDown subscription or try to "fix" the wiring. Renaming it to MainForm_KeyUp follows the usual sender_Event convention for a handler on the form's KeyUp.

The body stays the same, and so do the pressedDown guard and the event it is attached to. I could also reattach it to the grid, but that would not work under Mono, and that is exactly why the form is used. The designer-section subscription has to use the new name as well. It is probably worth searching the project for any other reference to dataGrid_KeyDown. There is no behaviour change to test, so it is enough that the project builds and keys in the list still work.